On machines where the system locale uses a comma as the decimal separator, decimal values in the market level config are misread. CrashMult, CapacityMult and CapacityRevise lose their fractional part or come out as 0. Config values should parse the same way whatever the user's regional settings are.

The market level loader reads CrashMult, CapacityMult and CapacityRevise with the plain float.TryParse overload, which uses the current thread culture. The XML probably writes decimals with a period. Under a locale such as German or French, a value like "1.5" then either fails to parse or is read with the period treated as a group separator. When TryParse fails, the field stays at 0, and nothing reports the error. Level and Count are integers, so they are not affected. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture at each float call. I prefer this to changing the thread culture globally, because a global change could affect UI formatting elsewhere.

The same pattern appears in the transport level, transport base, modified-mul and item configs, so I'm fixing those the same way. A test should set the current culture to one with a comma decimal separator and check that "1.5" in CrashMult parses to 1.5. It should also check that unparsable text still yields 0 and that a missing element still throws.